Callers of the hub service class's `log` method, which takes an `ObtaViaServiceType` and a message, can't call it in its short forms from C#. They must supply every trailing argument plus the internal "use default" flags. Passing just the service type and message, or adding only the table ID, record ID and response, should work as it does in X++.

Today the class exposes `log` only through the generated full-arity form. That form takes the service type, message, ref table id, ref rec id and response, followed by three booleans that tell the body whether to fall back to the defaults for the optional trailing parameters. Any C# caller that wants the common shapes has to spell out those flags by hand, which is noisy and easy to get wrong. I'll add two `[DebuggerHidden]` convenience overloads that forward to the full method. The two-argument one passes `default(int)`, `default(long)` and `default(string)` with all three flags true. The five-argument one passes the real values with all flags false. This is the same pattern being applied to the MIROLIN `log` overloads, `createWorkflowResetStateLog`, `process` and the contract `parm*` accessors elsewhere.

I'm not writing intermediate overloads for every prefix, only the two shapes callers use. Any subclass overrides still go through the full method, so behaviour stays there. A test should check two things. Calling `log(type, msg)` should log with the defaults applied. Calling the five-argument form should record the given table id, record id and response and not replace them with defaults.